On the third night, nothing in the test script exercises a player who wanders off along a trail other than the lake's. That wrong-way prompt needs coverage. The script should show that walking onto another trail that night tells the player it is the wrong way before they head down to the lake.

The third-night test has Connor send the player to check on the campers. It then moves straight to LakeTrail and expects the BearSpray subtitle, because the player has no spray and turns back. The scene setup is gaining an EastTrail marker and a WrongTrailTrigger zone that calls tower.Seq3WrongTrailSub. That zone is switched off by default and is probably enabled for the third night through seq3TrailBlockers. The test script never walks there, so the trigger could be disabled or broken and nothing would catch it.

I'll add a step right after Connor's "Head down and check on them" line, before the lake trail: move to EastTrail, wait 1, and assert that SubtitleText printed Seq3WrongTrail. Putting it at that point checks that the blockers are live during this stretch of the night. The lake-trail and bear-spray checks that follow stay unchanged, which also confirms the detour doesn't disrupt them. This test file needs no other changes.